The shared enums for test status, phase type and related values now use one naming scheme across the project. This FOD in-power-transfer test case still uses the old member names for the "running" test status and the power transfer phase, so it no longer builds against the shared model. Other test cases in the suite are being moved to the same names. I want this test case to compile again with its behaviour unchanged. It should still detect that the test started, pick the same packet index, and choose the same power transfer phase for its checks.

The test case uses the old member names three times. It looks up a message whose testStatus is TestStatus.RUNNING to decide whether to seed iFWmsupdateCount from the advance-phase message's GlobalPktIndex. It checks for that same status in FWassersionMsgs to report INCONCLUSIVE with "TPR unable to start the Test". It calls GetMaxPhaseMsgs with Phase_Type.PHASE_POWER_TRANSFER to find the power transfer phase with the most voltage control error messages. Those member names have been replaced in the shared enums by Test_Running and Power_transfer_Phase, so none of these references resolve any more.

The fix is a straight rename at each reference, using the same target names the sibling test cases are adopting. For example, the phase-type variants PowerTransfer and Power_Transfer elsewhere are all converging on Power_transfer_Phase. I could add old-name aliases to the enums, but duplicate members with the same value would probably make ToString and parsing of logged status strings ambiguous. They would also keep the inconsistency alive. Renaming the callers is the cleaner route. The surrounding logic stays as it is: the conditional that takes GlobalPktIndex from the TA_ADVANCE_PHASE lookup without a null check, the INCONCLUSIVE branch, and the phase selection.

I still need to confirm that the members this file keeps using, TestAction.TA_ADVANCE_PHASE, MsgType.MPP_VOLTAGE_CONTROL_ERROR and TestResult.INCONCLUSIVE, exist under those names after the rename. I also need to check that Test_Running and Power_transfer_Phase carry the same meaning and underlying values as the old members, so stored or parsed data still matches. A build of the whole project is the main check. A test should then replay a trace with a running status and a power transfer phase and confirm that the verdict and the chosen reference phase match what the old names produced.